Several problems in the flow meter controller make failures hard to see and can leave things talking to the wrong meter. After the controller is switched to another device, reads and file operations still go through the old device's connection. When a read fails, the text the helper returns may not say that anything went wrong. A single communication glitch fails a read or write outright instead of being retried. An upload under a file name the meter refuses to open can keep looping instead of failing. Each of these should work or fail visibly.

Today SetDevice only replaces the controller's device field. The state objects built in the constructor each keep their own FlowMeter reference to the original device: writeSingleRegisterState, readHoldingRegisterState, loginState, writeFileState, dirListState, deleteFileState, connectState and downloadFileState. So after a switch, ReadSerialNumber or GetFileFist still goes out through the old device. Once that device's communication is closed, those calls fail even though the controller claims to be on the new device. The comment there even says the states still hold the original device.

I could rebuild all the state objects in SetDevice, but that would repeat the constructor and could drop any configuration or subscriptions set on them afterwards. Assigning the new device to each state's FlowMeter keeps the same objects and only changes where they send traffic. I still need to check that none of the states caches a communication object of its own when it is created. If one does, setting FlowMeter alone would not be enough for it.

The two value-reading helpers wrap ReadRegister in a try with an empty catch. The comment assumes ReadRegister(RegisterValue) has already written the error message into Value. That only holds when the failure happens where it handles it. If an exception escapes before that point, rr.Value is left as it was and the caller cannot tell a failure from a result. I keep the swallowing, since callers of these helpers expect a value back and not an exception. In the catch, though, I set rr.Value to "ERROR: " followed by the exception message and set rr.IsError. The helper that returns the whole register object then carries the flag too. I'll update the comment so it no longer gives ReadRegister as the only source.

For transient faults, I set IsAutoRepeatOnError on every register built in the Save and Read methods for floats, float pairs, strings, date-time, hex and UInt64. I expect the read and write states to retry on error when this flag is set, but I should confirm how many times they retry. A repeated write of the same value to a holding register should do no harm. A real, lasting failure will take longer to surface, and it should still end as an error and not hang.

The upload loop in the other file has a related problem. After writeFileState.DoExecute it only advances the offset when IsOpen is true. If the meter refuses the name, the loop probably goes on with nothing moving forward. It should throw "Upload Failed" when writeFileState reports IsError or is not open, so FileUploadThread ends with IsError set.

For tests, one should connect two apps and point the first controller at the second's device. It then disconnects the old device's communication and checks that ReadSerialNumber starts with "12345678" and that the file list includes a file placed in the meter's files directory. That pins down that both the read state and the directory-list state follow the switch. Another test should upload a local file named "LOG:1.DLT", which the meter will not open. Its progress callback sets isBreak after 100 steps, so a run that would otherwise loop still stops. The test asserts that the upload ends with IsError.